When a pickup stop that already has dispatched item rows is opened in the advanced pickup form and completed, those items are lost: no item rows remain after the save and the outgoing Z record has no item lines. Dispatched items should survive the save and appear in Z.

This code loads each order's bills and then its items inline. It runs the items query on sqlSubStmt keyed by o.OrdNdx and fills ItemType, ItemCode, Pieces, Damage, Comment, OSDPieces and OSDProdCode before reading details. frmPickupAdv_Load reads cubes, bills and details but never items. Its save writes the order as a new orders row and then the child rows under the new id, so with an empty Items list no item rows are written. The old items are probably left behind under an id that no longer applies, and the Z record carries no items.

Instead of copying the loop into the pickup form, I'll move it into a LoadItems method on the order class. Both loaders can then call it and read exactly the fields Save writes. It reuses the caller's statement, so the call must come after the bills loop and before the details query, here and in frmPickupAdv. The pickup form keys details by hStmt.fetchInt("ndx"), while LoadItems uses OrdNdx. I still need to confirm OrdNdx is set from that row before the call. The test should seed an item on a dispatched pickup, sign and complete it, and check two things: that exactly one item row with that code and pieces is joined to an order, and that the Z record contains its item fields.